The first-contact tutorial's decryption guide stalls at the claim step. The tip asking the player to claim the decrypted item appears, but tapping the claim button does not advance the tutorial. The later step that sends the player back to the assassin tab also never finishes. Players get stuck partway through onboarding. The claim step should complete when the item is claimed, and leaving the decryption screen should complete the go-back step, so the tutorial continues to the inventory guide.

The play-mode test for this guide currently stops at the claim tip. Its own comment says no built code completes that step. The claim flow pushes its popup and positions its claim button, but it never calls CompleteFlow. It also doesn't listen to the real ClaimButton on the decryption details. The go-back flow's screen-change handler only calls Deactivate when the screen stops being DecryptionScreen, so that flow never completes either. It also doesn't unsubscribe from ScreenChanged, and its Awake override doesn't call base.Awake. I'll register an onClick handler on the details' ClaimButton in Activate and remove it in Deactivate, so the handler doesn't leak. The handler completes the flow. In the go-back flow, I'll call CompleteFlow after Deactivate, unsubscribe from ScreenChanged in Deactivate, and restore base.Awake.

The test has to drive the guide past the claim step. Tapping DecryptedEquipButton should move the step to TutFcGuideDecryptBackToAssassinTab and show GoBackTip. Tapping BackButton should then reach TutFcGuideInventory. Claiming probably needs an assassin to equip the item onto, so the setup creates a Berserker before restarting and waits for that call as well as the resource cheat. I should check that DecryptedEquipButton really is the claim button the flow hooks into.